Switching between tool screens means building a fresh window view model each time and swapping the window's DataContext. Screens should instead change on the window's single navigation, be openable by type, and reach code with no service handed to it. Headless tests should drive navigation with ready view models.

Today NavigationService only holds CurrentView and sets it in Navigate, which needs a finished view model. The tool commands in MainViewModel create a new MainWindowViewModel for every tool, call GoTo on its service, and assign it to the window's DataContext. That replaces the whole navigation each time and ties screen changes to the window. I want one navigation per window that can build a screen from its type and also still take ready view models. So I give the service an optional Func<Type, ViewModelBase> factory, with GoTo<T> asking it for typeof(T). I keep a parameterless constructor for callers that only use Navigate, and add a static Instance for code with nothing injected.

MainViewModel gets a parameterless constructor that chains to NavigationService.Instance, so Instance probably has to be set by the window model before that screen is built. The per-tool Open commands go away. GoTo depends on the factory, so a service built without one should only be driven through Navigate. The video tests do this with a plain NavigationService. A test should show that Navigate sets CurrentView, and that GoTo<T> on a service with a factory yields a screen of type T.